Entering a booking line without a ledger account (grootboekrekening) currently crashes with a null reference. This happens both when a new line picks up defaults and when the remembered info is stored after editing. A line with no account yet should be handled without error.

In the first method, the null check on grootboekRekening only guards the assignment to property.GrootboekRekening. The comparison `this.Nummer == grootboekRekening.Nummer` that follows still dereferences the account unconditionally, so a line with no account throws before ValidateAllowBalanceBooking runs. The same assumption shows up further down, where the info typed on a detail is remembered: `Nummer = grootboekRekening.Nummer` throws when no account is set. I could return early when the account is null, but that would skip setting Simulatie to 0 and skip the validation call. So I'll guard only the dereferences.

In the compare, I add `grootboekRekening != null` to the condition, so the remembered Info is not copied onto a line without an account. When remembering, I store null as the number via `(int?)null`. This assumes Nummer is a nullable int, which the cast suggests, but I should confirm it. A stored null means a later line with an account won't match, which is the right result. Tests should cover a line created with no account, including that Simulatie is still set and that validation runs. They should also cover remembering info from a line without an account, and a subsequent line on a real account not inheriting that info.